When the basin authority receives the facilitator's startRound inform, the start price and the price increment arrive swapped in its receivedInformStartRound callback. The callback should get the price first and the increment second, matching the message order, so auctions start from the right values.

In the startRound branch of the message dispatch, the code builds the TWRights from argument 0. It then reads argument 1 into d, argument 2 into d2, argument 3 as a Long, and argument 4 as d3. It then calls receivedInformStartRound with d2 before d. A comment even documents this: for (twr, 1.0, 2.0, 5, 3.0) the callback sees 2.0 then 1.0. The callback's parameters are named wateravailable and then incPrice, while the facilitator's startRound carries the start price before the increment. So the basin authority ends up treating the increment as the price. The fix is to pass d then d2 and to drop the misleading comment. Re-ordering the reads instead would leave the same confusion in place.

Subclasses of BasinAuthJapaneseAuctionProtocolScenePerf that overrode the callback may have coded around the swap, so I should probably check them. A test should send a startRound built with Ontology.buildStartRound with a price of 10.0 and an increment of 2.0. It should assert that the override receives 10.0 as wateravailable and 2.0 as incPrice.